The door geometry code in this core class is hard to read and review. Many locals have names that say nothing about what they hold: query variables called action2, loop counters j2, form1, collection0 to collection3 for the frame profiles, pmatch and pmatch2, test1 to test3, validation1 and validation2. The profile-fitting and panel-assignment rules are already subtle, and these names hide them. I want every such local renamed to say what it means, with any dead assignments dropped. Behaviour must not change at all. This is a readability cleanup that is being done across several files.

The class already carries good comments on the rules it applies. The names under those comments work against them, though. The repeated query that flattens every form's corners reads "from action in door.Forms from action2 in action.Points select action2". What it yields is a point, so I'll call the inner range variable point at each place it appears. That covers the cutting-divider split, the glass grouping, the free-room lookup for a profile, the sheath used when pushing a divider, the placement check, and the two-door dock comparison.

In the panel reassignment, each new plate scores every old form in two arrays: common, the overlap, and exact, the overlap times the shared corners. The loop index j2 only has a 2 on it for no reason, so it becomes j. The chosen old form, form1, becomes source. It can't simply be form, because form is already declared inside the scoring loop, and C# rejects the same name in an enclosing block. The fallback to index 0 when nothing overlaps stays as it is, together with its comment that at least one old form must exist. While I'm in there I'll also drop the (byte) cast in the Orientation test and compare against 0 directly. The literal 0 converts to any enum, so this should behave the same if Orientation's underlying type is byte. I still need to check the enum declaration to confirm that.

In the glass grouping, collection1 holds copied glass outlines and collection2 holds the merged, de-duplicated groups, so they become glasses and groups. For the frame margins, collection0 to collection3 are the left, right, top and bottom profile groups, and the names should say so. The odd pairing stays untouched: xa comes from left, ya from right, xb from top, yb from bottom. The existing comment documents it, and a rename is not the place to change arithmetic.

The profile-fit check is where the names hurt most. test1 is only ever assigned true and then immediately overwritten, and so is test3. I'll remove those dead initial values and give each result a meaning: fitsA for the first filling kind, oneProduct for the glued same-product rule, and fitsB for the second kind. The collections become matches and gluedMatches. The final selection prefers matches and falls back to gluedMatches when matches is empty, which stays exactly as it is. In the line-placement check, validation1 and validation2 become insideX and insideY.

The real risk here is a scope clash. Before renaming any query variable to point, I have to check that no local named point is visible in the enclosing block. The placement method uses point.Value, and the glass copying has a foreach over points, so those spots need a careful look. The compiler will catch any clash, so a clean build is the first check. The other files in this cleanup get the same treatment: weight aliases, nullable2-style names and flag booleans.

Since nothing should change in behaviour, tests should pin down outputs rather than names. One test should check that a plate takes the Product and Orientation of the form with the highest exact score, fall back to the highest common score, and turn an Orientation of 0 into Vertical. Another should check that touching glass panels merge into a single group and duplicates are skipped. Another should check that a glued profile is rejected when the crossed forms have different products, and that the glued fallback applies when no match is found. The last should check that the margins widen by each frame profile's visible size.